The average SAC rate imported from PNF dive logs is wrong. The footer parser reads the value at the average-SAC offset as a four-byte quantity, but the field is only two bytes wide, so the neighbouring footer bytes get folded in and the imported rate comes out absurd. The parser should read the field at its real width so the imported SAC rate is correct.

In the footer parsing, `AverageSacPSIPerMin` is filled by calling `ParsingUtil.ParseQuad` at `offset + FOOTER_BLOCK5_AVERAGE_SAC_1ST_BYTE_OFFSET`, casting to int and dividing by 100f. The comment next to it also says four bytes. The field is actually two bytes, so the quad read pulls in two following bytes that belong to some other footer data. Depending on byte order that either makes the number huge or mixes in unrelated data, and the divide-by-100 scaling can't fix that. The right fix is to read a word with `ParsingUtil.ParseWord`. I'll keep the int cast and the /100f scaling, and update the comment to say two bytes; the 1234 → 12.34 example still holds. I could build the value by hand with shifts, the way the AI tank fields just above do. But ParseWord already exists in ParsingUtil, and using it keeps this line consistent with the quad call it replaces. I still need to check that ParseWord uses the same byte order as the manual `<< 8` reads, high byte first, since the format looks big-endian.

A test should build a footer whose two SAC bytes encode a known value, for example 1234, and put nonzero bytes right after them. It should then assert that the parsed value is 12.34, which shows the trailing bytes no longer leak into the result.